The Initialize-* model-builder cmdlets, including Initialize-VmTemplateLibraryItemsCreatePlacementSpec, declare their verb through a class that doesn't define Initialize, so the module can't be built or used. They should compile and load under their existing names and aliases.

The Cmdlet attribute on InitializeVcenterVmTemplateLibraryItemsCreatePlacementSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a data verb and lives on VerbsData, not VerbsCommon. So the attribute refers to a member that doesn't exist, and the cmdlet can't be compiled or registered. Its siblings, such as InitializeEsxHostsAddOnSpec, InitializeContentTypeOvfNic and InitializeVcenterVchaPlacementSpec, use the same pattern, so I fix them all at once rather than one file at a time.

I switch to VerbsData.Initialize instead of writing the literal string "Initialize". The value is identical, and the rest of the attribute already uses SDK constants. Because the verb string doesn't change, the command name stays Initialize-VmTemplateLibraryItemsCreatePlacementSpec. The alias Initialize-VcenterVmTemplateLibraryItemsCreatePlacementSpec, the OutputType and ConfirmImpact.None are untouched.

I still need to search the rest of the project for any remaining VerbsCommon.Initialize. A test should import the module and check three things: Get-Command resolves this cmdlet with verb Initialize, its alias resolves to it, and it returns a VcenterVmTemplateLibraryItemsCreatePlacementSpec.